The Gecomaes subscription helper still builds its lookups by subscription id using the old name `ComparisonOperator.Equal`. The enum member is now `Equals`, so these call sites have to be moved to it. That way the header fetch and the line count compile and keep filtering on equality.

This helper builds a `CriteriaComparison` on "IdAbonnement" with `ComparisonOperator.Equal` in two places. The first loads the `AbonnementEntete` list for one subscription. The second counts lines through `F_ABOLIGNERepository.GetCountByCriteria`. Both send the criterion through `Mapper.MapCritereParam` with the right `EntityType`. The operator member is now spelled `Equals`, and the same swap is being made in the `_100C_V3`, `I7_70` and `_100C_V10` helpers. So the old name has to go everywhere it appears.

I only rename the operator argument. The property name, the `idAbonnement` value, the mapping and the repository calls all stay as they are, so the query should keep its meaning. I would rather not keep an alias for `Equal`. A member named `Equals` on an enum also hides `object.Equals`, so I should check that the mapper still turns it into an equality test and not something else. A test should check that the header fetch returns exactly the matching subscription and that the line count equals the number of lines for that id. The other enum renames in related files (`OperationType.MiseAJour`, `TypeArticle.Gamme`, `DomaineDocument.Vente`) need their own check.